The server test form cannot test table servers. When a server's class identifier is the table server's, neither of the two construction paths (server definition with credentials, or user context with logical and server names) creates a test object, so the test has nothing to run. Table servers should be selectable and testable the same way as the object spawner and the other server types already handled.

Right now the form picks a test class with a switch on the class identifier constants (STP service, OLAP cube service, object spawner and the others). Any unknown identifier falls into the empty default branch and leaves m_garretraServer unset. The table server's identifier, e803e04b-aaf0-4c74-86a6-f7008aa702dc, has no case in either switch. That is the whole gap in this file. There are two switches: one builds tests from m_serverDef, m_username and m_password, and the other builds them from m_userContext, m_logicalName and m_serverName. Both need the new case, or one route still silently does nothing.

I'll add a constant next to the other CLSIDs and map it to RenbeNorTest in both switches, using the same two constructor shapes as ZalnoFenTest. A separate dispatch mechanism isn't worth it for one entry. The identifier is lowercase here, unlike the others, so it must match the string added to the server-type list exactly. Otherwise the case never matches. That list also needs a row with the IDS_SERVER_TABLE resource. A test should pick a table server on both routes and check that the test runs to completion instead of stalling with no test object.